The maximum relative temperature correction field rejects 0 when it is entered with Return or when focus leaves it. A limit of zero is a reasonable setting, and the other forms with this field are meant to accept it too. Both entry paths here should accept any value from 0 up to and including 199.99, still rejecting negatives and anything above 199.99.

Both the Return-key handler and the focus-leave handler of Tb_Temperature_MaxRelativeTempCorrection test the parsed value with an XOR: value <= 199.99 XOR value <= 0.0. For a negative number both sides are true, so it is rejected, which is what we want. But 0 also makes both sides true, so it is rejected as well, and the accepted range is 0 < x <= 199.99. Values above 199.99 make both sides false and are rejected. Only the zero boundary is wrong. The comment above the Return branch describes the current behaviour, so it has to be rewritten to say that 0 is accepted.

The smallest fix is to make the second comparison strict, value < 0.0. Then 0 gives true XOR false and is accepted, negatives still give true XOR true, and values over 199.99 still give false XOR false. A plain AND with >= 0 would read more clearly, and one of the other forms already uses it. I am keeping the XOR so this file stays in the same shape as its siblings, and I am changing both handlers so they stay in step.

The same edit has to be made in every form that edits this field. One of those forms uses AND with > 0 and needs >= 0 instead. If the rejection message states the range, it probably already shows 0 as allowed, but I should check. A value of 0 scales to 0 and goes through Convert.ToUInt16 without trouble.

Tests should cover each path, Return and focus-leave. Entering 0 should write 0 to register 33. Entering 199.99 should write 19999. Entering -0.01 and 200 should both be rejected.